The resource-mapping code that matches local resources to Dataverse bookable resources has redundant noise. It casts values that are already `AliasedValue` back to `AliasedValue` when it reads the user's internal email address. It also calls `ToString()` on a value that is already a string. Matching still works, but the clutter makes the code harder to read and review. I want these spots cleaned up with no change in behaviour. The goal is clearer code, part of a wider tidy-up of the services layer with no functional change.

Today the mapping logic looks up the email in several places: in the `FirstOrDefault` predicate over `BookableResources.Entities`, and when it fills `RemoteResourceEmail` after a direct match, after an owner-based match, and in the later match branch. Each time it calls `GetAttributeValue<AliasedValue>("User.internalemailaddress")`, wraps the result in an `(AliasedValue)` cast, then uses `?.Value` and casts that to string. The generic call already returns `AliasedValue`, so the inner cast does nothing except add parentheses. In the owner branch, `ownerId.Item1` is checked against `string.Empty` and then has `.ToString()` called on it. That call is probably redundant, since the comparison suggests `Item1` is a string; I'll confirm the tuple's declared type before dropping it.

The fix is to remove the inner cast and keep the outer `(string)` cast on `?.Value`. The outer cast has to stay because `AliasedValue.Value` is typed as object. I could pull the repeated lookup into a small helper, but that goes beyond a pure cleanup and adds a new name. I'd rather keep each change local, in line with the rest of the tidy-up: parameter renames in the timesheet services, magic option-set numbers replaced with the `BookableResourceTypes` enum, and an unused `TryGetValue` result dropped.

The edge cases should behave exactly as before. If the aliased attribute is missing, `GetAttributeValue` returns null and `?.Value` still yields null, so `RemoteResourceEmail` stays null and the predicate comparison with `mapping?.LocalResourceEmail` still works as it did. Dropping `.ToString()` on `Item1` changes nothing while it is a string. The surrounding guard still checks `ownerId != null` before `Item1` is read.

Nothing else in this file needs to change. Existing tests around resource mapping should still pass unchanged. If coverage is thin, a test should fix three outcomes: a bookable resource with a matching aliased email gets mapped with the right GUID, name, email and a `Match` type; a resource with no aliased email leaves the email null without throwing; and the owner fallback sets `RemoteResourceGuid` to the owner id string.